The logic that picks a rectangle's point for an anchor, moved inward by a margin on each anchored side, lives only as a private helper in the scene code. Other code needs the same point. It should be available from the rectangle type itself, so callers don't copy the ternaries.

Today AnchorPoint in the scene class works the point out inline. For x it uses Left() plus margin when the anchor has Left. Otherwise it uses Right() minus margin when the anchor has Right. Otherwise it uses the center's X. The same pattern with Top and Bottom gives y. Nothing else can reach this without copying it. I'll put the logic on FloatRect as PointAt(anchor, margin) and have AnchorPoint just forward to it. I'm keeping the private helper rather than editing every call site, so callers in the scene code stay as they are. The struct already pairs named methods with short aliases such as adlr and adlt. Following that, I'll add admz as a forwarding alias, though the reason for that naming is unclear.

The order of the checks has to stay exactly as it is. If an anchor somehow has both Left and Right, Left must win, and the same goes for Top over Bottom. With neither flag on an axis the margin is ignored on that axis. The margin may be negative or larger than half the rect, and no clamping happens. A test should pin down the corners, the edge midpoints and the center anchor, each with a non-zero margin, plus the Left|Right case. It should also check that AnchorPoint and PointAt return identical results.